The ID-decode parser and the code that consumes its results no longer agree on the names of ReadParserResult's result codes and result types. The parser still sets values such as Success, DriversLicense, MilitaryId, InsEmployeeAuth, BasicID, Other and Error. The handlers, and the other parsers, now use one common naming. The parser should report its outcomes in that common vocabulary, so every decoded card type and the hardware-missing error reach the right scan event rather than being dropped.

When the checker returns a non-negative status, the parser marks the result as successful and picks a ResultType from _checker.AllData.CardType. It maps 0 to a driver's license, 2 to a military ID, 3 to an INS employee authorization card, and any value outside 0 to 3 to a basic ID. Each type comes with the matching IdTypeWrapper. A status of -100 produces an error result with an IDReadParserException about the GA license and USB dongle. The handler in OnDataParsed only acts on ParseCode.OK and switches on CreditCard, DriverLicense, MilitaryID, INSEmployeeAuthCard and Unknown. It raises ElledorScanIDCodeError only when the code is ParseCode.ParserException. So the names this parser uses do not line up with anything the handler checks, and probably no longer line up with the enum at all.

I'll keep the parser's logic exactly as it is and change only which enum members it assigns. Success becomes OK. The license, military and INS types take the handler's spellings. The fallback for unrecognized card types becomes Unknown, which is what routes it to ElledorScanIDCodeUnknown; a separate basic-ID type would have no case in the switch. The -100 branch takes ParseType.Error and ParseCode.ParserException. That matches the tags parser's exception path and is the code the IDecode handler checks for its error event. The "return true so no other parser tries" behaviour stays.

The credit-card case (CardType 1) needs a look to confirm it already sets ParseType.CreditCard. Any other code still using the old member names needs the same renaming. Tests should feed each CardType value, plus one out-of-range value, through the parser and the handler together, and assert that the matching event fires with the right wrapper type. They should also check that status -100 raises ElledorScanIDCodeError with a non-null Error.